The Photon client base class exposes its two main entry points as `wuf` and `wuq`. These names say nothing about what the methods do, so call sites and the class comment are hard to follow. They should be renamed so that registering a session and tearing the client down are clear where they are called.

`PhotonPeer2` has one method that takes an `OperationSession`. It sets the peer on the session, stores the session in `sessions` under its request id, and then probably calls `Connect()` when the peer is not yet connected. A second method clears `sessions` and calls `peer.Disconnect()`. I am renaming them to `StartSession` and `Disconnect`, after what each one does. I am keeping the behaviour as it is, not splitting or merging anything, because the problem here is only the naming. The class comment refers to the methods by name, so it needs updating too.

The callers have to change together: `ServiceLocatorHolder.Register` and `Reset`, `NetworkCleanup.ClearTask`, and the teardown in `MainCompositionRoot`. I still need to search for other callers and for reflection or string-based references. I also need to check that the new name `Disconnect` does not clash with or hide a member of `IPhotonPeerListener` or a subclass. Because nothing changes at runtime, building the project and running the existing tests should be enough.